The item details form hooks into the shared binding source's current-item changes and never lets go. After the form is closed it probably still reacts to navigation and stays alive in memory. Its item history query also keeps loaded rows in the data context's change tracking, although they are only displayed. Both should stop.

The constructor stores the passed-in bindingSource in _bindingSource. Somewhere near the handlers set up before the first _Load, _bindingSource_CurrentChanged is probably attached to CurrentChanged. Nothing ever detaches it. The binding source outlives the form, so each closed details form stays reachable and keeps running its load logic whenever the caller moves to another row. Opening the form several times would stack up stale handlers. I'll unsubscribe in a FormClosed handler, next to the point where _bindingSource is assigned, so the pairing is easy to see. I could override Dispose, but that is probably in the designer file and is less obvious. I should check where the subscription actually happens and that it runs only once per instance.

The history query against view_items only feeds gridItems, which displays it. Adding AsNoTracking stops the long-lived _ctx from building up tracked view rows on every reload. A test should close the form, change the binding source's current item, and confirm the handler no longer runs.